The generated Sybase AST node code is cluttered with casts that do nothing: node upcasts passed to TrackCopy, keyword casts before reading Kind, and similar casts across sibling files. They make the code harder to read and trigger analyzer noise. I want them gone, with behaviour exactly unchanged.

In SyByteOrderMark.Copy, the new node from CreateByteOrderMark is cast to Compound before it goes to TrackCopy. Likewise, the builder casts origin.OnOff to SqlKeyword before reading Kind and then converting to OnOffKeyword. Both casts look redundant. TrackCopy probably accepts the node type directly or through an implicit conversion to Compound. OnOff is probably already typed so that Kind is reachable without going through SqlKeyword. I still need to confirm that OnOff's static type exposes Kind itself, and that no different member hides it, so that dropping the cast cannot bind to another property.

I'm only dropping casts. I'm not adding helper overloads or changing emitter return types, because the goal is zero semantic change. The same cleanup goes across the sibling files: Compound casts on Replace results, BaseBuilder casts on this, casts of new expressions to the type being constructed, (object) casts on ctx.Read results, the (SqlKeyword)null cast in SyCommentOnForeignKey's constructor, and the (object) casts in the null checks of its MemberValidation. I need to check each one for overload resolution or operator changes. In particular, removing the (object) casts is only safe if SqlKeyword and SqlName don't define a custom == operator. A build plus the existing copy and builder round-trip tests should show no behaviour change.